The tip window's code is hard to follow because of its names. The counter that drives the animated "..." after the message is called nTime, but it counts dot steps, not time. In the short self-closing tip, a local timer called mytimer differs only in letter case from the class field myTimer, which is a separate timer. Readers mistake one for the other. Please give these clearer names so the code says what it does. Both tips must behave exactly as before: the same text, the same dot animation and the same closing after two seconds.

Today win_Tip has an int field nTime that starts at 3. The animated tip's tick handler uses it to pick the label text. At 3 the handler shows the message with blank padding and sets the counter to -1. At 0, 1 and 2 it shows one, two or three dots. After each tick it increments the counter. The value has nothing to do with time, so nDotStep describes it better. The short-tip constructor builds a local DispatcherTimer named mytimer. Its Tick handler stops it and closes the window after the 2-second interval. That local is unrelated to the public field myTimer, and the two names differ only in case. I'm renaming the local to closeTimer so the difference is plain.

I'm only renaming here. I'm not changing the odd 3 → -1 reset or how the timers are built. The branch values, the padding strings and the 2-second interval all stay as they are, and the comments get the new name and nothing else. The public field myTimer keeps its name. Other code may use it, and I still need to check that before touching it. Every use of the counter has to change at once: the reset inside the myTimer null check, the comparisons in the handler and the increment. A name I miss would stop the build rather than change behaviour, so the compiler will catch any gaps.

The same clean-up goes on in other files. win_PreviewPhoto renames its public field myTimer to fileWaitTimer, and the preview parameters become pixels and stride. Because fileWaitTimer is public, I need to search for outside references to the old name. The OCR helper also gets clearer local and parameter names. For tests, I want a check that records the label content at each tick of the animated tip, and that sequence must match before and after the rename. I also want a check that the short tip shows its message and closes after its interval.